Calls to the `MelsaVan.StringExtensions` helpers are written as partially qualified names. Those calls can bind to the wrong thing, or fail to compile, wherever another `MelsaVan` symbol is in scope. Every such call should resolve unambiguously to the root-namespace `MelsaVan` library, so that adding a type or namespace elsewhere cannot break or redirect them.

Today `Dop.GetFileTitle` calls `MelsaVan.StringExtensions.IsEmpty(path)`, and the reload path sets `succeeded` from `MelsaVan.StringExtensions.IsEmpty(errorMessage)`. The C# compiler resolves the leading `MelsaVan` identifier through the enclosing namespaces and usings before it reaches the global namespace. A nested namespace, type or alias named `MelsaVan` would therefore shadow the library, and the call would fail or bind to the wrong thing. The fix is to prefix with `global::` at each call site. That pins resolution to the root namespace without changing any behaviour, and it matches the `global::` style this file already uses for `pxsa.ixsu` and `System.IDisposable`. A using alias would be the other option, but it adds per-file plumbing and could collide in the same way.

The same edit has to go everywhere the pattern appears, including the `IsAllWhiteSpace` and `ReplaceFirst` calls in other files, and I should grep for any I miss. No runtime semantics change. A clean build is the real check, ideally one with a conflicting `MelsaVan` name introduced to show the calls still resolve.